The slope check compares judgeRatio against a raw difference in Y values instead of a rate. This makes detection depend on data magnitude rather than steepness. The comparison should use the Y change per unit of the configured judge time, so the threshold means what users expect.

Right now, when judgeRatio is negative, the code takes the difference judgeDataYHigh minus dataListYLow[penNumber] and checks whether it is below judgeRatio. When judgeRatio is zero or positive, it checks whether judgeRatio is below that difference. The comment says the goal is to find a segment steeper than the ratio. But the difference is an amount of Y change, not a slope, so the threshold only means the right thing when the time window happens to be one unit.

The fix is to divide the difference by this.ViewMainFrame.BasicOperation.JudgeTime in both branches. Each branch keeps its comparison direction, and only the Y difference turns into a rate. I would rather not scale judgeRatio instead, because it reads as a ratio in the settings. I still need to confirm that JudgeTime can never be zero, and what type it is. If it is an integer, the division could be integer division. A test should use a known JudgeTime other than 1 and check that detection triggers just past the threshold for both positive and negative ratios, and not just below it.